In the multiplayer after-match screen, the flag that marks the end of the blueprint reward count-up is named `blueprintRewardingAnimationFinisher`. Its coin counterpart is `coinRewardingAnimationFinished`. The mismatched name makes the handoff between the coin and blueprint counters harder to read and easy to mistype. The flag should read consistently with its coin counterpart, and behaviour must stay exactly as it is.

The screen keeps two booleans for the reward animations. One is coinRewardingAnimationFinished. The other is blueprintRewardingAnimationFinisher, which reads as a typo. Each counter ends only when its own count is done and the other side's flag is set, and only the coin side stops the looping sound and then waits a second. So the blueprint flag is read in the coin loop's finish check. It is reset when the screen activates. It is set to true in two places: when the animated value reaches highestValue, and in the else branch where the count finishes at once. Because the name differs from its coin twin, a reader can easily think these are unrelated, or write the wrong name when touching the logic.

This is a pure rename of a private field to blueprintRewardingAnimationFinished, not a wider restructure. The field is private to this class, so every use has to change together: the declaration, the reset on activation, the read in the coin loop, and both writes. No other file should depend on it, though a quick search is worth doing. Nothing in the logic, the ordering or the sound handling changes. No new test is really needed, and the code compiling is the main check. At most, a run of the after-match screen should confirm that the coin and blueprint counters still both finish and the sound still stops.